The print and preview buttons on the debit note form each carry their own copy of the "validate and save before output" steps. The two copies behave the same today but can drift apart. I want one shared routine so that printing and previewing always check and save the note the same way. A note locked at load time must still print unchanged and unsaved.

Right now Drukuj_Click and bPreview_Click both read bZapisz.Enabled into lZapis. If it is set, they stop when PolaPoprawne fails and otherwise call SetValues. They then go on to output only when lZapis is false or cNotaObciazeniowa.Zapis() succeeds. When the save button is disabled, which probably means the note was locked in Load, both skip validation, SetValues and Zapis and print what is loaded. I'll move this into a single private method that returns a bool. It returns true straight away when bZapisz is disabled, false when the fields are invalid, and otherwise the result of Zapis after SetValues. Each handler then just guards its existing print or preview block with that call.

The save button's own handler looks like it could be reused, but its tail sets DialogResult to OK and disposes the form. Calling it before printing would close the form, so a separate helper is the better fit. Nothing else needs to change, because the handlers' output code stays as it is. A test should pin down three cases. A locked note prints and previews without SetValues or Zapis running. Invalid fields stop both actions. A failed Zapis stops both before the loading info form appears.